In the stamp dialog, typing custom words makes it forget which preset card was highlighted. Anything that reads the chosen preset while custom words are in use gets the first preset instead of the one the user last picked. It should keep the user's last card.

Today `Choose(int index)` assigns `_chosen = index` unconditionally. The custom-words path calls it with -1, so `_chosen` becomes -1. Every read clamps with `Math.Max(_chosen, 0)`, so from then on it resolves to preset 0, whatever card the user had highlighted. The simplest fix is to update `_chosen` only when `index >= 0`. A -1 then leaves the previous card index in place. I could add a separate "last preset" field or rework each reader, but the readers already clamp. Keeping the field non-negative in practice fits them without touching each one. I'll also update the field's doc comment to say what it holds during custom words.

The border loop still compares against `index`, not `_chosen`, so -1 still clears every card's highlight. That is the visual behaviour I want to keep. If no card was ever chosen, `_chosen` keeps whatever value it starts with, and the clamp still reads it as preset 0 at worst. A test should highlight a non-first card, switch to custom words, and check that the value readers see is still that card's index. It should also check that no card shows a border. Then it should pick another card and confirm that both the value and the border follow it.